A bounce node in the UI data storage only says which animation to play. Nothing can find out when the bounce has ended, so code that has to wait for it cannot. The component that plays the bounce should be able to report its end, and others should be able to listen.

Today UiDataStorageNodeBounce holds only an animation field, an EnumerationValue of its Animation enum. The component that plays the bounce reads that value and starts the animation, but the node has no way to pass back that the animation is done. Anything that should follow the bounce has nothing to hook onto.

I'll give the node a public C# event of type Action, plus a BounceFinished method that the playing component calls at the end. Invoking it with the null-conditional operator keeps it harmless when nobody listens. This needs a using for System, and a short summary explaining the contract is worth adding. The components that play bounces probably still need to be changed to call BounceFinished, and I should check them. A test should pin down two things: subscribers run once per call, and calling with no subscribers does not throw.